Adding a tag from the asset tags screen has no test showing that the newly saved tag ends up selected. Users expect to see the tag they just created highlighted, so a dialog regression, for example a different tag staying selected, could slip through unnoticed. We want a UI test that opens the tags screen, adds a tag and confirms it becomes the selection.

The test class already drives views through helpers such as Open, Tap, OnMain, TapDialogButton and CoreWiringTests.Wait, and the test above it checks a filter value on a view model. Nothing covers the Add flow on AssetTagsView. I open it with an MvxShowViewModelRequest whose Bag is an AssetTagsViewModel.ViewModelBag for AssetId 1001, requested from AssociationEditViewModel. The configuration has to make the Upc field visible on mobile, probably so the upcEditText field appears in the dialog at all. So I set a DynamicAssetConfiguration with a 50-length StringFieldConfiguration first.

Then I tap btnTagAdd and find the dialog titled "Add asset tag" among Dialog.Showing. I set the text on the UI thread, since it touches a view, and press "Save". Saving is probably asynchronous, so a plain assertion could race it. Instead I wait until SelectedAssetTag has Upc "T-NEW-1", using a null-conditional because nothing may be selected yet. That pins down that the saved tag, not just any tag, becomes the selection.